The waypoint traffic test builds its own small scene by hand: a camera, four waypoints, one car. That proves the WayPointSystem script works on a setup that exists nowhere in the game. It could keep passing while the real level's waypoint system is wired wrong or never wakes up when the player sees it. The test should instead load the actual chapter 3 level, "Chapter_03_911", and check the same behaviour there. The traffic must stay idle until it is seen, then start, drive, and ping-pong along its waypoints.

At present the test builds everything inline inside Scene. It places a top-down camera at height 10 and four waypoints at ±2 on x and z. It spawns the "WayPointCar" at x 100 with a MeshRenderer and a WayPointSubject, and sets speed, turn speed, change distance 1.5 and pingPong by hand. Then it checks three things. The system is disabled while the car is off-screen. Moving the car into view enables it and moves it forward in z. Within 20 seconds the waypoint array reverses to WayPoint4..WayPoint1. None of that touches the real level's data.

I'll set PlayerPrefs "LoadingLevel" to 3, call Engine.LoadScene("Chapter_03_911"), and look up "WayPointSystem" and "WayPointCar" by name. This assumes the level really names its objects that way and has waypoints named WayPoint1 through WayPoint4; I still need to confirm that in the scene. The real car's start position and the level's camera differ from my synthetic ones. So before the first wait I move the car to (100, 0, -5), off-screen. Later I put it at (-4, 0, -5) where the camera should see it, and I assert z grows past -5. The level's speed and distances are probably set for real play rather than a short test, so I raise the loop cap from 20 to 30 seconds. The route would then have time to finish and flip.

Loading a full level also runs every other script in it. The base GameTest now asserts on Dispose that Engine.errors is empty, so this test also confirms that chapter 3 loads without script errors. The test still pins down three things: the system stays idle while unseen, it starts when seen, and it reverses order in ping-pong mode.